The survey dashboard's alarm counter shows only one number: how many alarms are active. Users cannot tell warnings from real alarms, or see how many exist in total next to how many are still active. The counter should show active warnings, active alarms, all warnings and all alarms separately, so operators can judge severity at a glance.

Today the method that builds the alarm panel takes `totalAlarm` from `activeAlarms.Count()` and hands it to `InitAlarmItemsView`. That method formats `mAlarmCounter` with this one integer. So the label can only say "N alarms", even though each item carries a `Type`, and even though `displayAlarms` holds the wider set that includes acknowledged and ceased entries. I want four figures instead: warnings where `Type == "Warning"` and everything else, counted over both `activeAlarms` and `displayAlarms`.

The simplest route is to build an `object[]` in a fixed order and pass it as the params argument to `string.Format`. That fills placeholders {0} through {3} with no extra fields or overloads. `InitAlarmItemsView` gets the array instead of the int. `totalAlarm` stays for its other uses in the method. The `mAlarmCounter` resource string has to change to use all four placeholders in this order. If it still uses only {0}, it will quietly show active warnings where it used to show the total, so I need to check it. Anything not exactly "Warning" counts as an alarm, which includes null or unexpected types. A test should set up a known mix of types and check that the formatted text shows the right four numbers in the right places.